The crosstab view no longer compiles against the current model API, and it has no code to fill in the column and row headers. A rendered query should show one header row per column hierarchy and one header column per row hierarchy. Each header cell should show the member in its hierarchy's display mode, indented by its depth, and line up with the data cells after row and column filtering. The view must also use the renamed debug levels, linked-query types and chunk types. Until this is fixed, the grid cannot be built or laid out.

The view already builds the empty header chunk and the slicer section. It has no builders for the column and row headers, though, so a query has data but no labels on either axis. The file also uses names the model no longer has. These include DebugMessageLevel.WARNING_2, the LinkedQueryMember type, LinkedQueryReturnCode.SUCCESS and Chunk.ChunkType.CrossingIntersection. The other view files are moving to Warn, Error and Dev. Several using directives point at namespaces this file no longer needs, so I'm dropping them with the rest.

For the headers I need two builders, one per axis, that both take the same inputs. Those inputs are the ignore-filter switch, the per-tuple keep flags, the total tuple count, the surviving count and the query. The column builder fills value and indent arrays sized [hierarchies, fcolCt], and the row builder sizes them [frowCt, hierarchies]. Each builder walks every query tuple and skips the ones the flags drop, unless the filter is ignored. It writes into a separate compacted counter, so the header order matches the order of the data chunk. Afterwards each builder passes the chunk to cleanupIndentation, which makes the indents relative to each member's block.

I'm keeping two explicit builders rather than one builder with an orientation switch. Swapping the index order inside a shared loop is an easy place to transpose the arrays by mistake, and the two short bodies show the layout of each axis directly. The work they share, turning one cell into a label and an indent, goes into a single helper.

That helper gets the member at (hierarchyIndex, memberIndex) from the QueryChunk. A null member gives an empty string with indent 0. Otherwise it resolves the hierarchy through qc.getHierarchy for that member index. If that hierarchy exists and getAncestors(m, true) returns an array, the indent is that array's length, which is the member's depth. A null hierarchy or a null ancestor array leaves the indent at 0 instead of throwing. The label comes from getDisplayString with the query hierarchy's displayModeEnum and false as the second argument. That matches the two-argument form the sibling view now uses.

There are edge cases to watch. The surviving count must equal the number of true flags, or the compacted index runs past the array bounds. When the filter is ignored, the flags array is never indexed in the loop, because the short-circuit skips it. It is still handed to cleanupIndentation, though, so I still need to check how that method treats a null or short array in that mode. Outside the new builders, the slicer section now declares the linked-query result as Member and compares against LQRC_Ok. The chunk-type check now treats Data as the intersection type, and the comment warning uses Warn. The callers of these builders and the model enums probably need a look to confirm the new names line up.

Tests should cover several things. On each axis the array dimensions should come out as [hierarchies, kept] for columns and [kept, hierarchies] for rows. Filtered tuples should be skipped, and kept ones should keep their order. Ignoring the filter should keep every tuple. A null member should give "" with indent 0. A root member should get indent 0 before cleanup, and a deeper member should get its ancestor count. Labels should follow the hierarchy's display mode.